When AFC hands a held burn over to stock auto-burn, stock may end the burn on the very next frame. That happens when the remaining delta-v no longer points along the target, or when no engine can still burn. AFC needs to predict this beforehand, so it can avoid a handoff that does nothing and report it instead of failing silently.

StockBurnMode currently only sets the flight computer's burn mode and reference frame. Nothing asks whether stock will keep burning after it is handed the burn. From what this part of the code states, stock stops at once in two cases. The first is when the burn's delta-v to go no longer lies along its target, meaning their dot product is zero or negative. The second is when no usable engine remains. I am adding a predicate that takes the vehicle and the held BurnTarget and returns true in either case. It also returns true when no target is held, because then there is nothing to fly. The engine check uses VehiclePropellant.AnyUsable with includeRcs set to false, since RCS alone probably should not count as able to burn.

The dot product being exactly zero counts as a stop. Callers, probably in the guidance or multi-pass code, still need a look, so that they consult this check before handing over. Tests should cover a null target, an overshot burn (negative dot product), a burn that is exactly done (dot product zero), and a vehicle whose only propellant is RCS.